The generated Razor view for sending a message from the interunit circle plugin (SMS or WeChat) has stopped compiling against the current shared libraries. It refers to UI namespaces and enum member names that no longer exist. The page needs to build again and keep choosing the "发微信" label and the matching client-side value for WeChat messages.

Right now the view imports System.Web.Mvc.UI and System.Web.Mvc.UI.Html. It compares ViewBag.MessageType against InterunitCircleMessageType.WeChat, both when it sets the title type to "发微信" and when it writes the value into the script comparison. It also asks ResourceRef.IncludeUIModule for UIModuleType.DropDownListBox. The enum members appear to be called WeiXin and DropdownList now. The sibling views in this plugin are being moved to the same names (DropdownList, DialogAndMessagebox, Validate), which backs that up. So I'll switch to those names and drop the two using directives that probably no longer resolve. I'd rather not add aliases or keep the old enum names alive, because every other generated view is already being updated directly.

The risky part is behaviour. The server-side branch and the Write inside the script must use the same member, or the JavaScript comparison would stop matching. That holds as long as WeiXin carries the meaning WeChat had. That is probably true, but I should check the enum definition. I also need to look at the .cshtml source the generated class comes from, so that the next RazorGenerator run doesn't bring the old names back. A useful test would render the page with the WeiXin message type and confirm the "发微信" label and the emitted value.